The function node classes, such as MathAbs, MathSign, MathMin, MathMax and the complex-number helpers, wrap every result of Clone and CloneReplace in a redundant cast to MathValue before passing it to a constructor. The casts add noise and should go, without any change in behaviour.

Each override of Clone and CloneReplace is itself declared to return MathValue, so calling Clone or CloneReplace on the operand (_lhs, or LHS and RHS) already yields a MathValue. The explicit (MathValue) cast in front of those calls therefore converts nothing. It is probably left over from a time when Clone returned object or came from ICloneable. I should still confirm that the operand fields and properties are typed as MathValue or a subclass. If they are, the calls resolve to the MathValue overrides, and dropping the cast cannot change which constructor overload the compiler picks.

The cleanup is mechanical and spans many node classes, including the two-operand MathMin and MathMax and several classes in shared files, so I should sweep the whole namespace for the same pattern. Changing the Clone signatures would be pointless. Behaviour stays identical, so a successful build and the existing clone and replace tests are enough.